When a dongle is pulled out while the application runs, nothing happens: the dongle list is not updated, the change callback is never called, and the user stays logged in as if the dongle were still there. The application should notice when the listed dongle is removed, refresh its dongle list to empty, and report the change with no dongle, so that the user is logged out. Boxes that are already listed should be tracked for as long as they are listed.

Today `Scan` asks `localCBManager.ScanBoxes()` for handles. It opens each one with `boxHandle.Open(idApp)` inside a `using`, runs `CheckBox`, and adds a `hardlockDevice` with the box name and label. The box is disposed as soon as the block ends. So once a scan finishes, no box is open. The manager's change events come from an open box's keep-alive. With every box already closed, pulling the dongle raises no `BoxesChanged`, `Scan` never runs again, and `hardlockChanged` is never called with a null dongle. That is the cause: the box is closed too early, not that the event handling is wrong.

My fix is to keep the boxes that pass the check open, held in a `cryptoboxes` field. At the start of each scan I release the boxes from the previous scan. A box that opens but then throws, in `CheckBox` or the label read, gets disposed in the catch, so it does not leak. I could add a polling timer instead, but that would duplicate what the manager already reports and would still need open handles or repeated opens. One limit remains: with no box open, a newly plugged box is still not seen. I'll state that in the class summary rather than hide it. Whether the class releases the held boxes when it is torn down still needs a look.

The test fake must also capture the handler passed to `add_CryptoboxEvent`. For that I'll add an overload of `Fake.Of` whose answer also receives the arguments. The test checks three things. After construction, one dongle with serial 11 is listed and it is not disposed. After `ScanBoxes` returns nothing and a `BoxesChanged` event fires, the callback receives null. After that, the old box is disposed and `Hardlocks` is empty.